Some private handler methods in the game's UI and analytics scripts have misspelled names. The warning dialog's career-currency handler is `NotEnoughtCurrencyCareerEvent`, and the tutorial funnel's final step is `EigthStep`. These typos make the code harder to search and read. The methods should carry correctly spelled names, and event wiring and runtime behaviour should stay exactly as they are.

In WarningView, the handler for `ProfileModel.NotEnoughCurrencyCareerEvent` is named `NotEnoughtCurrencyCareerEvent`, with a stray "t". It is subscribed in one method and unsubscribed in OnDisable. The comment there notes that every += has a matching -= so the dialog doesn't stack duplicate handlers. I'm renaming the method to `NotEnoughCurrencyCareerEvent`, so it matches the event it handles. The subscription and the unsubscription must change together. If only one is renamed, the project won't compile. Keeping both references pointed at the same method also keeps the -= in OnDisable paired with its +=. The method body, which sets the localized warning title and description, stays the same.

The same kind of fix applies in TutorialFunnel, where `EigthStep` becomes `EighthStep` in its declaration and in its `UpgradePurchaseEvent` subscription and unsubscription. I'm leaving the analytics string "TUT_8_UPGRADE_PURCHACE" alone even though it is misspelled. Changing it would change the logged event name and split existing analytics data, whereas the method renames have no runtime effect. These methods are private, so no outside callers should break, but I'll still grep for any reflection or string-based references to the old names. No new behaviour needs testing. A compile plus a check that the career-currency warning still shows and disappears across enable and disable cycles is enough.